On Linux or macOS, the map form cannot show any status icons. The alarm panel, the alarm and tamper relays, the battery and mains indicators, and the device pictures all fail to load. Each load raises an error that ends the refresh, or shows an error message. On Windows everything works. The icons should load from the Resources folder under the current working directory on every platform, without changing which files are picked or when. Right now the screen is unusable off Windows, and the same fault appears in every part of the form that loads these images.

Every icon on this form is loaded by joining System.IO.Directory.GetCurrentDirectory with a literal such as "\Resources\AllarmON.png". The result is passed to System.Drawing.Image.FromFile. The same pattern runs through the alarm inputs refresh, which sets Delete.png or AllarmON.png on each Stato_ingresso control. It also covers the ReleAllarme and Relemanomissione relays with their ON/OFF pictures, the Batteria and Rete220 indicators, and Imag_par1. For Imag_par1, the file name is built from Modulo.Immag_Periferiche plus "EL.png" or "ON.png", depending on trovata_su_bus. As the comments say, a missing file raises an error and ends the refresh.

The cause is the backslash. On Windows it is a directory separator. On Unix-like systems it is an ordinary character in a file name. So the runtime looks for a single file literally named something like "\Resources\AllarmON.png" beside the working directory, doesn't find it, and throws. The forward slash is accepted as a separator on Windows as well as on Unix. Switching every literal to "/Resources/..." therefore fixes the other platforms without breaking Windows.

I could rewrite each call with Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic choice. But the code builds these paths by plain string concatenation in dozens of places spread over several partial class files, and some calls append a computed image name after the folder. Swapping the separator character inside the existing literals is the smallest edit. It keeps every line recognisable and can't change which file name is produced. I'm also keeping GetCurrentDirectory as the base rather than switching to the executable's folder. Behaviour stays the same apart from the separator, and the comments document the working-directory dependency.

Edge cases: Unix file systems are usually case-sensitive. Names like "MANOMON.png", "presa220OFF.png" and "BatteriaON.png", and the prefixes returned by Immag_Periferiche, must match the files in Resources exactly. I still need to check that against the folder contents, because a case mismatch would fail the same way the backslash does. The error behaviour stays as it is. A missing file still raises, so the refresh ends and the existing handlers still show their messages. Colours are still set before the image load and ForeColor after it, so their ordering relative to the failure is unchanged.

The same edit has to go into the other Form_Mappe partial files and anywhere else icons are loaded this way. That includes the device-scan code that loads Imag_par1 and the "Icona" controls with Immagine1, the connection code that sets nome_ogg and Imag_par1 and the Esci hover images, and the input-disable path that uses Bitmap.FromFile with "+" concatenation. It also includes the code that creates device icons through Directory.GetCurrentDirectory after saving a row. Fixing only some of them would leave the form half working, so I'll search the whole project for "\Resources\" to make sure nothing is left.

A test should run the form with the Resources folder under the working directory on a non-Windows system. It should drive each branch of the refresh: an input excluded, an input in memory with the general alarm on and off, both relay states with and without memory, battery and mains faults on and off, and a device found and not found on the bus. It should assert that each control gets a non-null BackgroundImage and that no error is raised. The same run on Windows should confirm nothing regressed. One more case: with the working directory set elsewhere, the load should still fail as before, confirming that only the separator changed.